Every error report sent through ClassErreur.Erreur carries the current company name plus a hard-coded "603". That number no longer tells anyone which release actually produced the error. Error reports should identify the real running version, so crashes from the field can be tied to the right build.

In the catch blocks of this class, three methods that return false on failure pass Class_societe._nom_courant followed by the literal 603 as the second argument to ClassErreur.Erreur. The same pattern is repeated in many other forms and classes across the caisse, clients, depot and divers areas. In one caisse file the value is even written as the string "603" instead of the number. Because the number is frozen in so many places, it goes stale the moment the application is updated. Bumping it by hand means touching dozens of files every release, and some will be missed.

I'll point every call at one value, Program.maj, so the version lives in a single place. I still need to check that Program.maj exists and holds the current update number. It should turn into readable text when joined with the string. The message text and the return-false behaviour stay as they are. A test should raise an exception in one of these methods and check that the logged second argument ends with the current Program.maj value rather than 603.